The remount request and response types in the device operation code cannot cross a serialization boundary properly today. The request holds an interface-typed device, and the response keeps its state in private readonly fields behind getters. Both should round-trip through data contract serialization with stable member names and order, like the other service request/response types.

RemountDeviceRequest exposes a public IDevice property, so a data contract serializer has no idea which concrete type to expect for it. RemountDeviceResponse keeps IsAttached, SupportsRemount and IsSuccessful only in private readonly fields behind read-only properties. Without contract attributes the serializer either cannot work with the interface-typed member or produces a shape nobody controls. The other request and response types across the service are being given the same treatment. So I follow their pattern: DataContract on the class, and DataMember with an explicit Order and Name on each member. On the request I declare DorlerenDevice and DetailedDevice as known types, so the polymorphic Device resolves.

On the response I put the attributes on the private fields, not the getter-only properties. The fields are the real state, and this keeps the existing constructor-only design. The Names follow the public property names, so the wire shape reads naturally and does not change if a field is renamed. This file also needs the System.Runtime.Serialization import. A round-trip test should serialize a request holding each concrete device type and a response with mixed flag values, then check that everything deserializes back unchanged.